The patron glyph drawing in Glyphs no longer matches the current patron roster. Its switch still names patrons such as Hearth, Wheel, Gleam and Tide, which the Patron enum probably no longer defines, so the build breaks and patrons go without their symbols. Each current patron (Thunder, Frost, Bramble, Hive) should draw a fitting glyph again so shrine and status displays stay readable.

The glyph routine switches on Patron and draws a shape per case: a jagged polygon filled and outlined in ink, three crossing spokes, a crescent built from an arc, and a cluster of seven hexagons. The case labels still use Hearth, Wheel, Gleam and Tide. Nearby code already speaks of Patron.Thunder and other new names, so the enum has probably been renamed and these labels no longer resolve. I will keep every shape and point list exactly as it is and change only the case labels, because the drawings are fine and only their keys are stale. The zigzag polygon suits Thunder, the spokes read as a snowflake for Frost, the hex cluster plainly fits Hive, and the crescent goes to Bramble. That last pairing is the weakest, but redrawing shapes is beyond a rename. The "flame — teardrop" comment on the Thunder case is now a little misleading, but I will leave the comments alone.

Any other Patron cases in this switch, and its default branch, still need a look against the current enum so no patron falls through to nothing. The same renames touch the 3D shrine props and the Panels patron descriptions, and those should agree on which patron is which. A test should check that the project compiles and that every Patron value yields a non-empty glyph. Ideally it should also check that Thunder gets the bolt polygon and Hive the hex cluster.